The networking helper misbehaves in several ways. It cannot connect to an IPv6 address, because the socket family does not follow the resolved address. A file command packet is also handed to the ordinary receive handler. When no receive handler is attached, packets are never taken off the queue. Closing the listener throws from the accept callback. Concurrent sends can flip the socket's blocking mode in the middle of a send. Compressed sends go out on the wrong socket. A receive can also read more than the assembly buffer has room for. All of these should be fixed so the class works reliably.

The connect path builds the socket with AddressFamily.InterNetwork no matter what address was resolved. An IPv6 `addr` therefore fails, and the family should come from `addr.AddressFamily`. On the receive side, the first check compares the data type against FileCommand, but the next check is a separate `if`. A FileCommand packet runs DoFileTransfer and then also falls into the `else` and reaches OnReceive. Making it an `else if` stops that. When OnReceive is null, the packet just sits there, so I'll call GetPacket() in that case to drain it. Otherwise the backlog grows and later type checks keep seeing the same stale packet.

BeginReceive currently asks for `tempBuffer.Length` bytes, which doesn't account for how much of `asyncBuffer` is already filled. I'll cap the request at `asyncBuffer.Length - bytesReceived` so the later copy into the assembly buffer can't run past its end. I still need to confirm that `tempBuffer` is at least as large as `asyncBuffer`, because the count is now sized by the other buffer. I also need to check what happens when that difference reaches zero. In the compressed send path, the method takes a `sock` parameter but passes the field `socket` to SendPacket, so any other target socket is ignored. That's a plain mistake.

For AcceptClient, EndAccept throws ObjectDisposedException or SocketException once the listening socket is closed. Catching both and returning quietly is enough here. Re-arming the accept makes no sense after shutdown. In BeginSend, `Blocking` is set outside `sendBlocker`. Two threads can interleave, and one can switch the socket back to non-blocking while the other is still looping on Send. Moving both toggles inside the lock fixes that. Tests should cover connecting to an IPv6 loopback, a FileCommand packet that never reaches OnReceive, packets draining with no handler attached, closing the listener without an exception, and concurrent sends arriving intact.